Several buttons on the restore screen have no tests. These are Restore Reg, Recover WS, Restore DB and Copy EXE. Restore Reg starts with an open-file dialog, and the test harness can only answer our own forms and the folder picker, so that flow can't be driven at all. I want tests that walk each of these flows as a user would. Each test should check the prompts the user sees, the progress text written to the log box, and the registry settings left afterwards. Without them, a regression in moving a till to new hardware would go unnoticed.

The restore test class already lays out a fake old disk, presses buttons on fmMain, and answers dialogs through the Dialogs helper. An existing test, for example, checks that InvPrintPort ends up as COM2. The helper answers our own forms by type, with Answer(Of frmSure) and similar calls, and it also answers the folder picker. Restore Reg begins with an open-file dialog, and nothing in the helper can answer that. I suspect this is why the flow has no test.

Under Mono the open-file dialog is a form whose type name is "DialogForm". It holds a private "owner" field that points back to the FileDialog. The FileDialog keeps a private "fileNameComboBox". So the helper can reach the dialog by reflection, type a path into that combo box, and click the form's AcceptButton, which is what a user does when typing a name and pressing Open. I considered replacing the dialog with a seam in fmMain. I am rejecting that because it means changing production code only to make it testable, and the reflection stays inside one helper function in the test code.

For Restore Reg, the test lays out an old disk whose Reg_POS01.txt sets POSID to POS07. It picks that file and confirms frmSure. The first prompt should end with the file's age followed by the confirmation question. The file was written moments before, so the age reads "0天前", and it is safe to assert on it. After that, POSID should read POS07.

Recover WS has the longest chain of dialogs: frmANumKey, a frmSelect where row 1 is chosen, two frmSure confirmations, and two frmMsg closes. The workstation's Reg file sits on the old D: under BK35_SD. The BK35_SD folders have to exist on both C: and D:, and cboUsbDiskC and cboUsbDiskD have to point at the fake drives. The Reg file sets InvE to N. Because of that, the log should say the local settings were restored and tell the user to restore the invoice settings by hand. The first prompt should end with the original machine name WS01, and the last dialog should read "作業完成.". The test truncates xxPARAM and Invoice first so the database read starts from a known state. If the order of these answers ever changes, the queue will misfire, and the test will show it.

Restore DB can't run to the end on a test machine that has no C: drive. It can still run up to the point where it measures the files. I will write four 1 MB files: the two MDFs and the two LDFs. Then I will check that the log reports the folder that was found, "DB檔案大小:4MB", and the message about too little free space on C:. That fixes both the size total and the place where the copy stops. Copy EXE gets the same treatment. Its old BK35\EXE folder exists, but the new machine's C:\BK35\EXE does not, so the log should end with the line about not finding it.

Each test's assertions sit inside the Using block while the form and the log text are still alive. Registry checks come after disposal, so they look at what was actually saved.